Several test classes each carry their own copy of the same sign-in helpers: the route-service accessor, a method that authenticates and stores the sign-in, and a super-user setup. These copies can drift apart. The sign-in steps should live in one place shared by every test.

Right now the account tests define a private Routes property that resolves IAPIRouteService. They also define a private SignIn(username, password) that calls the authenticate URL through Data, casts the result to AuthResult<UserBase> and passes the user and token to State.SetSignedIn. The course, content, report and community tests repeat the same code. Some of them hard-code "alex". Others also create the "adaadmin" super user under a name of their own, such as Admin. Copied code like this tends to go out of sync.

I'll move Routes, SignIn(username, password) and SignInAsAdministrator onto the shared test base class as protected members, next to State and Data. Each test class then drops its private copies. In this file, that means removing Routes and SignIn. The Uri property and the typing helpers stay. Existing calls to SignIn with a username and password should bind to the base method unchanged. Classes that want default credentials can keep a parameterless overload that forwards to it. Report and community tests switch to SignInAsAdministrator. The existing tests passing is enough to confirm the sign-in behaviour is the same. No new test is needed.